Videos whose page gives the player address as https, or as a relative link, fail: no https address is found, and a relative one probably throws instead of reporting no address. Also, every hyphen in a title is stripped, so names get mangled. I want https addresses found, relative links to give no address, and inner hyphens kept.

The title cleanup removes "YouTube", newlines and tabs, then every "-". That is meant to drop the " - YouTube" separator, but it also eats hyphens inside the real title. Trimming spaces and hyphens only from the ends removes the leftover separator and keeps inner hyphens. A title that really ends in a hyphen would lose it, which I accept. The address search looks for "http:", which never matches an https link. When there is no match, IndexOf returns -1 and the Substring call after it probably throws.

Searching for "http" matches both schemes. I can't resolve a relative link without more context, so when nothing matches I return fileInfo as it is. Its URL stays null, the same as the missing-page case the callers already handle. Tests should check that an escaped https img.src gives an https videoplayback address and that a relative one gives a null URL.